The drawing colour parsers reach the DrawingML namespace string through different holders: some read it from `Constants`, others from `XmlNamespace`. Anyone reading or maintaining these parsers has to know two homes for the same namespace URI. There is also a risk that one copy drifts from the other and breaks element matching in only some parsers. I want every drawing parser to take the namespace from one shared place. Parsing results must stay exactly as they are: the same colour children recognised, the same stopping point, and the same null result for an empty element.

This constructor loops over the reader until it reaches the end of its own element. Inside the loop it checks the current node against `hslClr`, `prstClr`, `schemeClr`, `scrgbClr`, `srgbClr` and `sysClr`. It matches only start elements whose namespace URI equals `Constants.DrawingNamespace`. Each match builds the matching colour object into the single `colorChoice` slot. The loop breaks when the node is `localName` in that namespace and is either an end element or an empty element. An empty element therefore leaves `colorChoice` null, as the existing comment says. Sibling parsers do the same work, but at least one of them compares against `XmlNamespace.Drawing` instead. Nothing is broken at runtime today. The problem is that the namespace URI has two holders.

I am pointing every comparison in this loop at `Namespace.DrawingNamespace`, and pointing the other parsers at the same `Namespace` class. I am not keeping `Constants` and aliasing `XmlNamespace` to it, because that would still leave two names for readers to learn. One sibling parser will use `Namespace.Drawing` rather than `Namespace.DrawingNamespace`. So I need to confirm that the class provides both members and that they hold the identical URI. If they differ by a single character, that parser silently stops recognising colours.

The logic of the loop does not change. The `if`/`else if` order, the `IsStartElement` checks and the break condition all stay as they are, and so does the last-one-wins behaviour when several colour children appear. The only real edge case is the value of the string itself. If `Namespace.DrawingNamespace` is not byte-for-byte the same as `Constants.DrawingNamespace`, then no child matches. The break check would also fail, and the loop could run past its element. That makes the value check the thing to verify first. Every other use of `Constants.DrawingNamespace` and `XmlNamespace.Drawing` across the project still needs a look, so the old holders can be updated or retired without leaving stragglers.

A test should parse a colour element holding each of the six colour kinds. It should assert that `colorChoice` gets the expected concrete type. An empty element should yield null. A colour child in a foreign namespace should be ignored. When two colour children are present, the last one should win. Running the same cases through the sibling parsers that share this pattern would show that they all agree on the namespace.